If the language file has no [FR] section, the language stays unset at startup, and any text lookup fails with an exception instead of giving something readable. A lookup should just answer "Error" until a language that exists in the file is chosen.

The constructor calls setLang("FR"). When the file has no [FR] section, mLangue stays null. getString only guards against LangSections being null. It then indexes LangSections with mLangue and calls ContainsKey on the result. With a null mLangue, that lookup either rejects the null key or yields no table, and either way getString throws. Every caller that asks for a string before a valid setLang would fail this way.

The simplest fix is to widen the existing early return so a null mLangue also returns "Error". That matches how a missing LangSections is already handled, and callers need no change. Forcing a fallback section in the constructor would hide the missing [FR] section, so I'd rather not. This relies on setLang only ever assigning names of loaded sections, which I should confirm before rewording the comments to say so. A test should load a file without [FR], check that getString returns "Error", then call setLang with an existing section and check that real strings come back.